The purchase-receipt form code is hard to maintain because several controls have meaningless names. The text box holding the receipt number is one example, and it is read in several places when saving and booking a receipt. These controls should get descriptive names so the save, item-linking and replace-existing-receipt logic reads clearly. Behaviour must stay exactly the same.

In the save path of this file, the receipt number is read three times from a text box called Ruxel0aQTW. The first read sets the header record's order number. The second stamps each ProductItem so the items stay linked to the receipt. The third goes to LookupRecord to detect an already stored receipt, which ValidateOrder then replaces instead of booking the stock a second time. Nothing in the name says it is the order-number field. Other controls on the same form have the same problem: the audit status label ToeenQh6Z4, the colour, quantity and amount grid columns, the delete-rows menu item, and the combo-box helper methods. I am renaming the text box to orderNumberField so it matches its neighbours such as nodeField and keyField.

This is a pure rename. The field declaration, the assignment from record.单号 when loading, the audit path's LookupRecord call, and these three uses all have to change together, or the build breaks. I should also search the designer initialisation for any remaining reference to the old name. Logic, string-table lookups and control order stay untouched. A test should pin down that saving a receipt whose number already exists still replaces it rather than doubling stock, and that each item carries the header's number.